The printer engine classes keep the device they query in a field called `bx`, a name that says nothing about what it holds. Every manufacturer model reads it to build log lines, open sockets, issue SNMP queries and record counters. Anyone reading or extending an engine has to work out from context that `bx` is the `PrinterDevice` passed to the constructor. I'd like the field to have a descriptive name that matches the constructor parameter, used the same way across all manufacturer engines. Behaviour, log text and counters must stay exactly as they are.

Each engine constructor takes a `PrinterDevice printerDevice` and stores it in an inherited field named `bx`. After that, everything goes through `bx`. In the Bematech default model that means the debug line with the model and resolved IP, the `SocketHelper` built from `IpAddressResolved` in `GetFirmwareVersion` and `GetSerialNumber`, and the `EpsonTMT20X` that `LoadCountersList` creates and hands its counter loading to. Other engines read the same field in `SnmpHelper` calls, `Statistic.AddCounter`, `HPJsonHelper` and the capability setters such as `IsColor`. What `bx` is supposed to mean is unclear. The parameter name already says what the field holds, so the field should be called `printerDevice`.

The field is probably declared on a shared statistics base class, because every engine assigns it without declaring it. That means the rename has to happen at the declaration and at every use in one go, or the build breaks. Because the field and the parameter now share a name, each constructor assignment has to be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Some constructors used `bx` without `this.`, so those need the qualifier added. Outside the constructors there is no parameter of that name, so `printerDevice` without `this.` is fine in methods like `LoadCountersList`. Before renaming I still need to check whether any engine has a local or parameter called `printerDevice` inside a method, since that would hide the field there.

There is no behaviour to change. Log strings keep the same text, and the same device object goes to the socket, SNMP and counter helpers. The build is the main check, along with a search for any leftover `bx`. A useful test builds one engine, for example the Bematech or Alaris model, from a known `PrinterDevice`. It then checks that the capability flags and the counters added through `Statistic` belong to that same instance, which would catch a constructor that assigns the parameter to itself.